Printing a report gives wrong or failed output in two ways. On the back page, the grade description printed for a trait can belong to a different trait that has the same grade value. For example, a Character grade of 3.0 can print the Leadership 3.0 wording. Also, printing a report whose summary rank or summary count fields are still empty throws an error instead of printing, so a freshly added report cannot be printed. Printouts should show each trait's own description, and reports with empty summary fields should print with those spots left blank.

The print routine fills in the trait blocks by searching `performBlockArray` with `Find`. For the EO, TEAM and MIL traits, the match is only on `PerformVal` equal to the stored number. The list holds blocks for many traits, and several of them share the same values. So `Find` returns the first block with a matching value, whatever trait it belongs to. Its `PerformGd`, `PerformDn` and `PerformVal` are then drawn into that trait's box. The number comes out right, but the grade text and description can be another trait's. The comment above the EO lookup calls the stored value a PerformId, which does not match what the code matches on.

The fix is to match on the trait as well: `PerformTrt = "EO"`, `"TEAM"` or `"MIL"`, together with the value. I prefer this to rewriting how the blocks are stored or giving each block a unique id. The class already has `PerformTrt`, so a compound predicate keeps each lookup local and leaves the averaging code that sums the values untouched. I'll rewrite the misleading comment to say the lookup is by trait and value, and that the value also feeds the average. The other trait lookups in the routine still need a look to confirm they already filter by trait. The exact trait codes also need checking against the data that fills `PerformTrt`, including spelling and case. If a code does not match, `Find` returns Nothing and the following `br.PerformGd` throws, which is worse than the wrong text it replaces.

The second problem is DBNull. `CStr(cl("SummaryRank"))` throws when the column is null, and the same goes for the five summary counts `summarysp`, `summaryprog`, `summaryprom`, `summarymp` and `summaryep` passed to `FormatTextNumber`. A newly added report has none of these filled in, so printing it from the main window fails partway through the page. For the rank, I'll wrap the draw in an `IsDBNull` check, the same pattern the trait blocks and `recommendb` already use, so nothing is drawn. For the counts, I'll pass the value through `Sanitize` instead of `CStr`, so a null becomes text that `FormatTextNumber` can handle. I need to confirm that `Sanitize` accepts the raw field object and returns a string for DBNull. I also need to confirm that `FormatTextNumber` copes with an empty string without throwing.

Other fields printed with a bare `CStr` elsewhere on the page probably deserve the same scan. I'll limit this change to the ones that fail on a fresh report, and check the rest separately.

Testing these through the UI needs one thing from the harness. An exception in a menu click handler otherwise lands in the framework's error dialog and the test just waits. The `Ui` module should catch `Application.ThreadException`, keep the first exception, and rethrow it at the end of `Run` if nothing else failed. That way a print failure fails the test.

The print tests should pin down three things. First, printing the whole report, the front page and the back page from the main window works for a new Chief, Eval and FitRep, with the expected page counts, so the null summary fields no longer break printing. Second, the back page text contains the Character description for the stored grade ("Treats all with") and not the Leadership description ("Guides and develops"). Third, the blank forms still print two pages each, since they share the same drawing code.